In SceneData2, when the lesson reaches the V-amplitude question, pressing "Ready!" still opens the earlier A-amplitude quiz, and that quiz may also open alongside the new one. The Ready button should open only the V-amplitude quiz at that step, so the learner sees the right question.

In SceneData2, the step before this one (PreLesson3) calls hintButton.onClick.AddListener to show the A-amplitude quiz. The next step does the same for the V-amplitude quiz. AddListener adds to the listeners already registered, and nothing clears the earlier one, so one click runs both DisplayQuizBox calls. Which box ends up visible probably depends on listener order and on how DisplayQuizBox handles a second call. The old comment on the first step noted this stacking, but only as a warning.

The fix is to call RemoveAllListeners on hintButton.onClick right before the V-amplitude listener is added. Clearing in the later step is enough here because the button is reused from step to step. I'll move the comment there and explain what the clear does. If the Inspector gives hintButton persistent listeners, RemoveAllListeners leaves them alone. Other steps that reuse hintButton probably need the same check. A test should click Ready at the V step and assert that only the V-amplitude question appears.